The fee summary keeps nine running totals named only by number, one per bill kind, but writes them into the summary row in a different order (kind 6 lands in the third column, kind 2 in the fifth, and so on). With bare numbers, nobody can tell from reading the code which total belongs to which call category, or whether the out-of-order column mapping is deliberate or a mistake. I want each total named after the bill category it collects, so the mapping from bill kind to summary column can be read and checked directly. The summary figures must not change.

Right now the method loops over the records, reads iBillKind and dTotalFee, and a switch adds dTotalFee to fee0 through fee8 according to the kind value 0 to 8. Afterwards it clears dtSum, builds one new row, and fills columns 0 to 8 in the order fee0, fee1, fee6, fee4, fee2, fee3, fee5, fee7, fee8. Columns 9 onward take telFee, poundageFee and extraFee. The code works, but the numbered names hide what each bucket means. The reordering in the row is exactly where a reader wonders whether something went wrong.

I'll give each accumulator a name built from the abbreviation of its bill category: kind 0 becomes feeGJ, 1 feeGN, 2 feeJX, 3 feeXX, 4 feeSH, 5 feeYD, 6 feeGAT, 7 feeIP, 8 feeBJ. These probably match how the summary columns are labelled elsewhere, but I still need to check that before settling on them. Then the row assignment reads as a list of categories, and the fact that GAT sits third and SH fourth is visible at a glance. I considered reordering the switch cases or the columns to line them up. That would change either which kind feeds which total or the column layout that whatever consumes dtSum relies on. This is purely a naming fix, so every case label, every column index and every pairing stays exactly as it is.

The places to touch are the nine declarations, the nine case bodies and the nine row assignments. Each case and each column has to keep the same underlying bucket it used before, so I'll map old number to new name once and apply it consistently. A kind value outside 0 to 8 still matches no case, because the switch has no default. Such records stay out of all nine totals, and I'm not changing that here. The "0.00" formatting and the later columns stay as they are.

A test should feed a set of records with one distinct amount per bill kind and check that each of columns 0 to 8 of the resulting row holds the expected value. In particular, column 2 must carry the kind-6 amount, column 3 kind 4, column 4 kind 2, column 5 kind 3 and column 6 kind 5. That pins the mapping so this rename, and any later edit, cannot quietly swap two categories.